On the item details screen in the test app, several field types misbehave. A location captured with the phone's GPS tap is not what gets saved. The site map popup can crash when its pins are cleared. The related-order relation view does not initialize when a field tap opens it. We want these fixed, with tests proving that typed dates and times, the tapped location, and the map, RTF and relation fields all open and save correctly.

Today the model copy sets LocationValue from property.LocationValue, which is the position as it was loaded. A location field's GPS tap writes into property.Location, so the tapped coordinates never reach the server. I'll build LocationValue from Location instead, and treat a missing Latitude as null. The map control's DrawPins calls listPins.ForEach on the bound list. When the popup's binding context is cleared, that list becomes null and the call throws. A null-conditional call is enough there: Pins is cleared first, so no pins is the right result, and I'd rather not guard at every binding site. The relation view model's OnNavigatedTo only initializes on back navigation. Opening it from a field tap is forward navigation, so it never sets up. I'll also run initialization when _isInitialized is false, and keep the existing requirement that the parameters carry an ItemRelationNavigationRequest.

In the Jobs tests I'll add two facts. The first types a due date on the main tab and a start time on the details tab. It asserts the screen shows "TimePicker 09:15", that the server's cf11 text starts with 2026-12-24 (the stored form may carry a time part), and that cf40 equals 09:15. The second taps the location field and expects "60.1699,24.9384" both on screen and in cf16. It then checks three things: the map opens MapPopupView, the RTF field loads /items/101/fields/cf44.html, and the relation field navigates to ItemRelationView with parentItemServerId=101. Going back from the popup exercises the null-pins path.